When the wireless access-point configuration screen loads, the status read from the device is only used to report success. The reported values never populate the form, so undo has no baseline to return to. Bad values coming from the device also go unvalidated and can be saved without touching them. The screen should show what the device reports, use those values as the undo baseline, and flag invalid ones immediately so they block saving.

Right now the load method awaits _device.GetWiFiAPModeStatus() through AsyncTaskHelper.ExecuteTaskWithTimeOutAndException and returns only whether the result is non-null. The status itself is discarded, as the existing comment admits. SaveBtn relies on HasErrors, which only covers fields that have been validated. So untouched fields loaded with bad values slip through. The fix is to keep the null check as an early false. Otherwise I build a WirelessApConfigurationModel from the reported encryption, DHCP flag, DHCP range start and end, IP address and subnet mask, and hand it to SetOriginalModel so undo returns there. Then I call ValidateAllProperties so errors appear at once and HasErrors becomes true if any field is invalid, and set ConfigurationsLoaded before returning true.

The device doesn't report the password, so the model leaves it at its default. Probably the password validation rule then flags it right away, which is worth checking. Validating everything up front is simpler than hooking validation into each field's first edit. The comment in SaveBtn needs updating to describe this. Tests should pin three things: a null status returns false and leaves the model alone; a valid status fills the fields and the undo baseline; an invalid address from the device makes HasErrors true and stops SaveBtn before saving.